The gear shop's bat and jetpack upgrades skip a whole item per purchase. One tap jumps the power level straight to the next item's step, so the player gets only a couple of upgrades per solar system and the card never shows real level progress.

Upgrades should instead buy one level at a time. Each level costs the price of the item it reaches, and a new item arrives, and is worn at once, every five levels. Upgrading stops at the current solar system's maximum level, and the first purchase should earn the new-bat achievement.

Today an upgrade tap takes the next item index, sets Options.stat_powerLevel to Config.batItemSteps at that index, charges the prize for the current item and makes the rabbid wear the new bat. isBatAtMaxLevel and isRocketAtMaxLevel ask whether the next item's step would go past the last item or past the system's MaxBatLevel or MaxJetpackLevel. So levels only exist as item steps, and the card is built from item counts (batItem + 1 out of BAT_ITEMS).

I'll make a purchase raise stat_powerLevel by one and derive the item from the level, switching the selected bat only when a five-level boundary is crossed. The price comes from Config.batUpgradePrize for the item tier. The max check compares stat_powerLevel against the lower of the bat configuration's maximum and the system's MaxBatLevel, with the jetpack checks following the same pattern. The card should show the current level out of the total levels. The first purchase should report NEW_BAT, and because purchases now happen, the shop's stayed-without-buying timer probably needs to hear about them too. I still need to check how the jetpack side and any saved PlayerPrefs map onto levels.

The test should pin down several things. With 0 coins nothing changes. The first purchase moves the power level to 2 while the item stays at 0, charges batUpgradePrize[0], saves options_powerLevel, and records achievement_NEW_BAT after some frames. Ten more taps with plenty of coins stop at level 11, where the item is 2 and GEAR_BAT + 2 is worn. The spent total should equal four of prize[0] plus five of prize[1], which proves that taps at the limit charge nothing.